The QuickBooks sync loops give their loop variables names that say nothing about what they hold. In the payment terms, sales rep and sales tax item loops, every element is called `optn`, so a reader can't tell a terms record from a sales rep without checking the declared type. The same pattern shows up in other sync routines. I want these locals named for what they hold so the sync code is easier to read and maintain, with no change in behaviour.

Each of these three loops takes one element from a QBFC list with GetAt(i), updates lblSyncing and the progress bar, and passes the element to a sender method: SendPaymentTermsToEZ, SendSalesRepToEZ or SendSalesTaxItemstoEZ. All three call their local `optn`, even though the types differ (IORTermsRet, ISalesRepRet, IItemSalesTaxRet). The name probably came from copying one loop to make the next. I'm renaming the locals to termsRet, salesRepRet and salesTaxItemRet so the name matches the Ret type it holds. I'm leaving the list variables as they are, even though the casing is mixed (paymentTermsList against SalesRepList), because renaming those would widen the change.

Each variable is used only inside its own try block, on the line that declares it and the line that calls the sender, so the rename stays local and changes no behaviour. I'm doing the same pass in the other sync files, where names also mislead. fromEmployeeID and listID actually hold the name used as the starting point for the next page of results, so they become fromName. isFirstCall actually means more pages may follow, so it becomes moreItems. ExTime becomes lastSyncDate, and SubtemCc becomes i. No logic changes, so there's nothing new to test. A build and a normal sync run that produces the same records and progress text is enough to confirm it.